On Android, the segmented control on the poker schedule screen builds its buttons before the element's text size and colours reach the native view. The buttons can therefore show default styling instead of the size set on the control. Each segment should render as a button styled from the control's own values. Separately, tapping refresh on the tournament details screen while the server is unreachable should keep the details on screen and stop the activity indicator, not leave the user watching a spinner that never ends.

The Android segmented control renderer calls SetProperties before SetNativeControl. Inside SetProperties it hands Segments and SelectedSegmentIndex to the droid view first, and only then sets BackgroundColor, TextSize, IndicatorColor and ForeColor. If the view builds its buttons when Segments is assigned, which is probably the case, those buttons pick up whatever defaults the view had. The fix in the renderer is to call SetProperties after the native control is set, and to assign the segments and selection last, so the buttons are built from values already in place. I prefer reordering to restyling existing buttons whenever a style property changes, because it keeps a single build path.

In the screen test I want to check the real native result rather than the view model. I'll walk the current page's LogicalChildren through IElementController to find the first SegmentedControl. Then I'll get its SegmentedControlRenderer through Platform.GetRenderer and inspect the Control. It should have three children, and the first Android Button should report a TextSize equal to the element's TextSize. That comparison assumes the view applies the size in the unit the Button reports back, which still needs a look. If the units differ, the assertion will fail even when the button is styled.

For the refresh case, the test harness needs a way to stop the API replacement so it behaves like a lost network. After opening a tournament's details, I stop the server, tap refresh.png, and assert that the page is still TournamentDetailsPage and that ActivityIndicatorVisible is false. The refresh path probably goes through the synchronizer, so a failing action there also has to release it after its pause. That belongs in the core tests rather than this screen test.